The view-model switcher code keeps storing a value in a local variable only to return it on the next line. This shows up in the main button label getters, the trial-limitation checks and the scan and rescan paths, and one of those locals is misspelled "restult". The extra names add noise, make the methods harder to scan and make review harder. I want these spots to return the expression directly, in the same style as the related switcher and view-model files. Nothing should change at runtime: same labels, same checks, same scan and rescan calls.

Across the switcher, several methods build a value and immediately return a local named `result` or, in one case, `restult`. The label logic is one example. When the operation is a scan, it picks `GetScanButtonLabel()` if `IsRescanAllowed(vm)` is true and otherwise `CleanButtonTitle`. When it is a clean, it picks `GetCleanButtonLabel()` or `GetScanButtonLabel()` based on `IsRecleanAllowed(vm)`. The running-state label picks `SystemStatusResources.StopScan` only for `MenuItemId.Antivirus`. Each of these stores the choice in a local and then returns it. The trial-limitation methods and the `ScanAsync`/`RescanAsync` branches have the same shape. The locals carry no extra meaning, and the typo reads like a bug even though it isn't one.

I'll inline each returned expression and leave the surrounding comments in place, since they explain the branching. I'm not turning whole methods into expression-bodied members. That would reshape signatures and bodies well beyond the noise I'm targeting. Keeping locals around as breakpoint anchors isn't worth the clutter either.

The async branches need care. I'll write `return await Service.ScanAsync()` and `return await Service.RescanAsync()` rather than returning the task unawaited. The enclosing method is async, so dropping `await` would change its return type and move where exceptions surface. Keeping `await` preserves both. In the `RescanAsync` branch, `trackAction(EventParameter.Scanner)` must still run before the call. The ternaries keep producing a string, because both arms are strings whether the local was declared `var` or `string`. Short-circuiting in `IsScanCompleted(Service) && !IsRescanAllowed(vm)` stays the same, since the expression isn't reordered.

The same cleanup applies to the related files. That covers the lazy no-internet window factory and the instant-activation check. It also covers the menu and default-service helpers, the JS bridge methods, and the antivirus install path, which reads `this.Service` directly. The `!( x == 0 )` form becomes `!= 0`. Any tests should leave behaviour fixed. The main button label should match for each operation and allowance combination, including the antivirus Stop case. Scan and rescan should return whatever the service returns, and the trial-limitation results should be the same as before.